When the certificate issue statement edit form polls the registries' answers, it reads the application again, and the freshly read record replaces the one the form is editing. After that, edits made in the form are lost or not saved. Changing the first name, deleting a document and adding a new one should all be stored, even after the form has reloaded the application in the background.

Today the view model's Model setter just assigns whatever record it is given. A poll that reads the application in another unit of work hands it a different instance with the same Id. This unit's change tracker still holds its own entity under that key, the one carrying the user's changes and loaded collections. The view model ends up bound to a foreign object, so its edits never reach this context. I could attach the new instance or reload the tracked entry, but attaching clashes with the tracked key, and reloading throws away unsaved edits. So the unit of work gets a Merge method, and the setter calls it. Merge finds the tracked entry with the same Id that is not Added. For each property that is not modified and differs from the stored value, it takes over the stored value as both original and current. It returns the tracked entity. A null record, a record with Id 0, an untracked key, or the same instance passes through unchanged. Merge reads properties by name through reflection, and I should check that every scalar property name maps to a CLR property.

The test waits past the first poll, then sets the first name, deletes one document and adds another, and saves. It then asserts that the stored numbers are СВ-777 and УД-56 and that the first name is Олег.